When the text is reloaded from the server, the whole game freezes until the HTTP request finishes, because the fetch runs on the main thread. A slow or unreachable server hangs the frame loop, and a failed request throws instead of telling the player anything. The reload should happen without stalling rendering or input. The GUI text should update once the content arrives, and a visible error message should replace it if the request fails.

Right now the loader method builds an HttpWebRequest for getcontent_url, calls GetResponse, reads the whole stream with a StreamReader, and assigns the result straight to guiText.text, all synchronously. It blocks the main thread for the full round trip, and any exception from GetResponse or ReadToEnd escapes uncaught. I want to move the request and read onto a ThreadPool work item and wrap them in a try/catch that sets an error string such as "**SERVER ERROR**".

Unity objects like guiText must only be touched from the main thread, so the worker cannot assign the text itself. I'll add a volatile string field, loaded_text, as a one-slot mailbox. The worker writes to it, and Update, which already runs every frame, applies a non-null value to guiText.text and clears the field. Volatile is enough here because only a single reference is handed over. If two reloads finish between frames, the last write wins and the earlier one is dropped, which is fine for display. I'm choosing this over a coroutine with Unity's WWW because it keeps the existing WebRequest code nearly unchanged. When testing, I need to confirm that clicking no longer freezes the frame, that the text appears a frame or more later, and that an unreachable host shows the error string rather than throwing.